Every test class that needs a save past the tutorial builds that save itself, with its own copy of the four flags "HasPlayedTutorial", "TutorialStoreFinshed", "TutorialMapFinshed" and "TutorialHasRideHorse". The shop tests add extra values such as gold or gun parts, and one mini-game test writes the flags inline again. If the game ever needs another flag to skip the tutorial, every copy has to be found and edited, and a missed one makes tests fail in confusing ways. There should be one shared way to start the game on a finished-tutorial save, with optional extra values.

The shop tests have a private static helper, PlayedTutorial(params object[] more). It creates a GameProcess, starts a list with the four tutorial flags set to 1, appends any extra key/value pairs, and passes the array to game.Save. Save writes each pair as an "i\t" line into playerprefs.txt in the process's save folder. MiniGameTests, InSceneTests and SceneTests each keep their own PlayedTutorial() without parameters, which calls Save with the same four flags. One MiniGameTests case, the bet larger than the gold, skips its class helper and calls Save directly with the flags plus "Gold", 40.

So there are several copies of one fact: which preferences mark the tutorial as done. Nothing is broken today. The problem is the duplication. The flag names are also misspelled ("Finshed"), so a fresh copy is easy to get wrong, and a wrong copy fails silently, because the game just shows the tutorial and the assertions then miss.

I will move the shop version, the one that takes extra values, onto GameProcess as a public static factory, GameProcess.AfterTutorial(params object[] more). The shop version is the more general one: with no arguments it behaves like the other classes' helpers, and with arguments it covers the gold case in MiniGameTests. Putting it on GameProcess keeps it next to Save, which already knows the file format. GameProcess then needs System.Collections.Generic for the List.

I considered a shared base class or a separate static helpers class for the tests. Those would add a new type for a single method. A factory on the type being built reads naturally at the call site: `using (GameProcess game = GameProcess.AfterTutorial("Gold", 5000))`. I am also keeping Save public, because InSceneTests' PlayedOnce rewrites the file after a run and other tests may still write their own saves.

Extra values are appended after the four flags, and Save writes the pairs in order. Passing one of the four flags again would write a second line for the same key. What happens then depends on how the game reads playerprefs.txt, and I would need to look at the loader before relying on it; no current caller does this. An odd number of extra arguments would make Save index past the end of the array, which is the same as today.

The rest follows mechanically. I delete the helper from each of the four test classes and point every call at GameProcess.AfterTutorial. That covers ShopTests, SceneTests and InSceneTests (including PlayedOnce), and MiniGameTests including Play, QuickDraw and the inline gold-40 save, which becomes AfterTutorial("Gold", 40). No new test is needed. The existing tests are the check: they must start in the same places as before, for example scene NoviceVillage, the playing screen, and the shop's gold label at 1000. The gold-40 case must still open UI_Store. If any of them ends up on the tutorial instead, the shared save is wrong.